In the race track setup code, the two local variables that collect landscape nodes near the start and finish lines have their names swapped. The collection of nodes before the start line is called "after finish", and the collection past the finish is called "before start". The behaviour is correct, but the names contradict the comments and invite mistakes in later edits. The names should match what each collection holds.

In RaceLogicModifier, the flattening step first filters landscape.nodes for positions where pos.x is less than startLineX plus (stepBackDist - 5f). It stores these in nodesAfterFinish, takes the last node's y, and gives every node in the set that height and a flat inTangent. It then filters for pos.x greater than finishLineX minus (stepBackDist - 5f), stores them in nodesBeforeStart, and levels them to the first node's y. The surrounding comments ("Nodes up to 45 units past the start", "After finish") describe the regions correctly. Only the identifiers are reversed, so a reader following the names would think the start region is the finish region and the reverse.

The fix is to swap the two names at each use: declaration, the Last()/First() lookup, and the foreach. I keep everything else the same: the filter bounds, the choice of Last for the start region and First for the finish region, and the tangent values. Behaviour must not change. Both are locals, so no other file refers to them. Nothing new needs a test. A check that the start and finish ground ends up level would still pass unchanged, and that is the right check to confirm the rename is purely cosmetic.